The InsertInvestigation and InsertInvestigation2 test classes each carry their own private helper that turns a dropdown's options into a list of display texts. The two copies are identical and tie each test class to its own plumbing. I want this to be something any test can ask the browser for directly, so the duplication goes away and new page tests can check dropdown contents without copying the helper again.

Right now both test classes declare a static Texts(Browser, string) that calls browser.Options(list), takes each option's Text, and returns a List<string>. Assertions such as Assert.Equal(["Blood Sugar", "Lipid Profile", "Urine Culture"], Texts(browser, "DropDownList2")) read awkwardly because the browser is passed in as an argument. The problem is plain duplication. Browser already exposes Options and Shows, so a text-list query fits naturally there as an instance method next to Options. A shared static test-utility class would also work, but it would add a new place to look when Browser is already the object every test holds. I'm keeping the same name and return type, so each call site only changes shape from Texts(browser, x) to browser.Texts(x).

The behaviour must not change. Order is preserved because it is a straight Select over Options, and the Assert.Equal checks depend on that order, for example the "Select Department" placeholder coming first. After moving the helper, I'll delete both private copies and update every call in both classes. Other test files might have their own copies, which is worth a quick search. No new test is needed: the existing Assert.Equal and Assert.Contains checks on DropDownList1, 2 and 3 already pin down the method's output and ordering, and they should still pass without edits to the expected values.